When I start a battle map from the menu with full energy, the energy refill timer never starts, so energy spent on that battle does not come back over time. Separately, when a map can't be entered and the error message appears, the loading panel stays on screen and covers the menu. A full-energy start should begin the refill countdown, and a failed start should leave no loading panel behind.

LoadMap instantiates the loading panel under "UI Root" but throws away the reference NGUITools.AddChild returns. Both failure branches, the early one that shows the message tween and returns and the one at the end, start DisableMessage_Coroutine but never remove the panel, so it stays up. I will keep the returned GameObject and Destroy it in both branches. I will not let the coroutine remove it, because that would leave the panel up until the message goes away. The success path changes scene, so I leave it alone.

The timer bug comes from comparing player.GetEnergy() to GetMaxEnergy() after the map's energy cost has probably already been taken off. A full-energy start then never equals max, and SetApRemainingtime(180) and StartAPTimer never run. The method already stores `energy` from before the spend, so I will compare that value. I still need to check that nothing between the store and the check changes the player's energy in a way that should count. The quest test for Battle_1_1 starts Alice at 20 energy and already asserts the cost deduction. I will add a check there that GetAPRemainingTime() is above zero after loading.